Spherify is supposed to push each vertex toward a sphere around a center point, but it ignores that center and clamps vertex distances around the mesh origin instead. Off-center meshes come out distorted. Callers also pass a world-space transform position, which means nothing in mesh space.

Inside the loop, each vertex is first set to center - tv[i], but the next statement overwrites it with tv[i].normalized scaled by the clamped tv[i].magnitude. So the center offset is discarded, and the clamp is measured from the mesh origin. The comment describes that origin-based behaviour too. Bacteria and NeutrophilExplode both pass transform.position as the center. That is a world position, while the mesh vertices are local, so it would be wrong even if it were used. I'll drop that argument from both call sites and get the center from the mesh itself. Where exactly center comes from inside Spherify still needs a look.

The fix is to keep the center - tv[i] offset and clamp its length between minDist and maxDist. Subtracting the clamped, normalized offset from center puts each vertex back on the same ray from the center, and I'll reword the comment to say "center". One edge case: a vertex sitting exactly on the center has a zero offset, normalizes to zero, and stays where it is. A test should use a mesh whose center is not at the origin. It should check that a vertex at distance 2 with bounds (1, 0.6) ends at distance 1 along the same direction, and that one at 0.3 ends at 0.6.